The shell file-info wrapper misbehaves in three ways. Every .exe ends up sharing one cached icon, and so does every .ico, even though each of these files carries its own icon. Display names and type names can come back wrong because the shell call's string marshalling does not match what the code expects. And each lookup of a display name or type name leaks a GDI icon handle, which long-running browsing views will exhaust. Executables and icon files should show their own icons, names should be correct, and repeated name lookups should leak no handles.

CacheIcon is meant to skip the cache for executables and icon files. Its test is whether the extension lacks ".exe" or lacks ".ico". Since no extension contains both, that test is true for every extension, so .exe and .ico icons get cached by extension too. The first executable's icon then shows for all of them. The checks must be joined with "and", not "or". They also compare lowercase literals. I believe the cache keys are upper-cased before they reach CacheIcon, but that still needs confirming at the call sites. I'll match the uppercase form and check every caller passes the same normalized key. Otherwise the exclusion silently fails again. I'll also put the exe/ico rule in the _iconCache summary so it is obvious.

SHGetFileInfo is declared without a CharSet, so the string path is marshalled as ANSI. The user32 imports next to it already use CharSet.Auto. The SHFILEINFO struct probably also expects the platform-native width for szDisplayName and szTypeName. I want Auto on this import so it binds to the native variant and agrees with the struct. I still need to check that SHFILEINFO carries a matching CharSet. If it doesn't, the field sizes and the cbFileInfo passed in won't line up.

The DisplayName and TypeName getters ask for SHGFI_ICON along with the name flags. The shell then hands back an hIcon that the caller owns. Neither getter uses or frees that handle, so every cache miss leaks one. I could drop SHGFI_ICON from those calls. But GetFileInfo is shared, and the fetch with the full flag set may be deliberate, so I'd rather keep its flags as they are. The small fix is to call DestroyIcon on info.hIcon when it is non-zero, right after reading the string. The DestroyIcon import is probably already there for the icon path, which needs a look. In TypeName I have to keep the whole struct to do this, not just pull out szTypeName. The icon-producing path is a separate case. I should check it copies the icon before freeing the native handle, rather than freeing a handle that a cached Icon still wraps.

Tests should cover a few things. Two different .exe files must yield different icons. Two .txt files must still share one cached instance. Display and type names for a file with a non-ASCII name must come back intact. Repeated DisplayName and TypeName calls over many distinct extensions should not raise the process GDI handle count.